The test suites each carry their own copy of how a level is started the way MapLevelNode.PlayLevel starts it, and some also carry their own copy of how a board cell is turned into a screen pixel. The tutorial tests, the Game scene tests, the level job tests and the QA tests all repeat the same four calls. When the game's level-start path changes, every copy has to be found and fixed by hand. Each of these steps should live in one shared place that all the tests use.

Right now TutorialTests has a private Play(id). It calls PlayerData.Instance.LevelLoaded, sets MapProgressController.Instance.CurrentLevelID, builds the LevelDescription, and asks the SceneLoader singleton to load "Game" with a MenuToGameExchangeData. GameSceneTests has the same sequence as LoadLevel. LevelJobTests' LoadLevel helper and two QaTests cases inline it too. TutorialTests and GameSceneTests also each have a ScreenOf(cell) that scans the screen in 8-pixel steps until the board view maps a pixel to the cell. It returns that pixel offset by 24 and throws if nothing matches. The copies have already drifted a little: Play calls LevelLoaded before it builds the description, and the others build it first.

GameSession is already the harness every test opens, so I'll move both helpers there as public statics. That seems better than making a new helper class. With a using static, the tutorial file can call LoadLevel("002") and keep calling ScreenOf unchanged. The shared ScreenOf has to reach the board through Match3Controller.Instance rather than the per-file M3 shortcut. It must also take CommonTypes.Vector2Int, because GameSession doesn't import that namespace and Unity has a Vector2Int of its own. LevelJobTests keeps its own LoadLevel overload, because it also waits for readiness. It calls GameSession.LoadLevel by its full name, because its own LoadLevel hides the GameSession one.

Nothing in the behaviour should change. The existing tutorial test already covers it: the TEXT stage has to appear after level 002 loads, and Drag still has to land on the right cells through ScreenOf. If those pass, the move is sound.